A doc comment in csUIStringConverter sits on the wrong field. It warns that the amount 60 is embedded in a colour tag, but it is attached to StringKeyMessage17, whose text contains no number. The warning should sit on the string that actually holds the hard-coded 60, so editors adjusting that cost find it.

Right now the summary comment saying "The amount 60 sits inside the colour tag, so changing the cost means editing this literal" is attached to StringKeyMessage17, which is "[1DDB16]-保有中[-]". That string has a colour tag but no number, so the note misleads anyone reading it. The string that fits the description is StringKeyMessage44, "呪術の人形[1DDB16]60[-](個)". There the 60 sits between the colour opener and the closing [-]. The comment was probably just misplaced. I'm moving it onto StringKeyMessage44 as-is and leaving nothing above StringKeyMessage17.

I'm only checking which literals match the comment's wording. Among the strings I'm touching, 44 is the one with a hard-coded 60 inside a tag, and 17 plainly doesn't qualify. No string values change, so runtime behaviour is identical and there is nothing for a test to pin down. It's worth a quick look to see whether any other fields also hard-code 60 in a tag, in case they need the same note.